The XML doc comments on InstalledAppInfo are written in Chinese. That covers the record summary, every parameter description and the note on SearchText. The rest of the MiWinMa.Software result records are getting English documentation, so this record is now the odd one out. Contributors who do not read Chinese cannot tell from IntelliSense or generated docs what fields such as Id, Source or PackageFullName mean. The comments should be translated into plain English, keeping their meaning exactly. The record's shape and behaviour must not change.

InstalledAppInfo is a sealed record. Its XML summary and each of its param tags are in Chinese. The positional parameters run from Id through PackageFullName, and the optional ones default to null. The SearchText member has a Chinese summary saying it joins searchable text so the UI layer does not have to maintain search fields itself. The code carries no functional problem. The need is purely about readability. The sibling types InstalledAppsAnalysisResult, SoftwareBatchExecutionResult, SoftwareSingleExecutionResult, SoftwareOfflineDownloadResult and InstalledAppsSnapshot are getting English summaries in the same pass, and this file should match them.

I want a faithful translation, not a rewrite or an expansion. Each param text carries concrete information that callers rely on, so that detail has to survive. Id can be the Uninstall registry key name, or for Appx it is the package full name. Publisher and Version are empty when unknown. EstimatedBytes comes from the local Uninstall registry or the package manifest. RiskReason is shared by the view and the confirmation dialog. UninstallCommand is empty for UWP. QuietUninstallCommand is empty when the registry provides none. ProductCode applies to MSI entries only, and PackageFullName applies to packaged apps only. I could take the chance to document the remaining members of SearchText or to restructure the comments. I will leave that alone so the scope stays a language swap and review stays trivial.

The edge cases to watch are semantic. "Empty" must not become "null" where the original says empty, because the parameter types may differ and I should not claim more than the source says. The param name attributes must still match the record's positional parameter names exactly. Otherwise the compiler's documentation checks will warn. Identifiers such as MSI, MSIX/Appx and UWP stay untranslated.

Nothing else has to change for this file. The record's parameters, defaults and the SearchText expression stay untouched. There is no behaviour to test. A documentation build with XML doc warnings enabled should still come out clean, and a quick grep of the namespace for leftover CJK characters in comments would show whether any file was missed.